The battle tower tests cover opening the tower and its chest rewards. They do not cover two flows players use every day: sweeping, and the friends' ranking. If the sweep starts at the wrong floor, never asks the server to end, or never shows its rewards, nothing catches it. The same is true if the friend ranking asks for the wrong page or lists friends badly. I want tests that cover both flows end to end, from the button press on the main view through to what the player sees. That way regressions in these screens show up before release.

The test class already has helpers I can lean on. InMainCityAsRole gives me a session in the main city. BattleTower wires canned response bodies per ERequestType and records what gets sent. OpenBattleTower opens the main view with a given OpenMainViewRspMsg and returns its transform. Body and Sent let me inspect the requests that went out. The existing chest test uses exactly this shape, so I'll write two more tests of the same kind rather than build new scaffolding.

For the sweep, the button is JinRu/BackBtn on the main view. With highestFloor set to 1 and one reset left, the sweep should start at floor 1. So I assert that the SweepStartReqMsg carries floor 1. I answer SWEEP_START with totalNeedSeconds = 10, which means a countdown has to run on the main view. I wait until ShengYuShiJian/TiShi reads "Sweeping floor 1: ", matching the prefix so I don't pin the clock format. At that point SWEEP_END must not have been sent yet. If the end request fires early, the player gets rewards without waiting, and that's the bug I most want to catch. I then step until UIRewardInfo is showing and check that SWEEP_END went out. I give the step loop a bound of 30 with the extra flags so game time actually advances past the ten seconds. The end response carries one reward, type 1 with count 50, so the reward view has something to show. I'm not asserting the reward contents here, only that the view appears after the end request.

For the friend ranking, the button is ZuoBian_1/BackBtn1. The request must ask for pageIndex 1. Asserting that matters because a zero-based page would probably return nothing or the wrong slice from the server. The canned response has friendSize 2 and two rows. Ann is on floor 9. Hero1 is on floor 5 and marked isMyself. After the view shows I step two more frames. Table-style layouts often fill their children a frame or two late, and reading rows immediately would be flaky.

Then I check four things. Label1 shows the count "2", taken from friendSize. ScrollView/Tabel has exactly two children, one per entry. The first row shows the name "Ann" and "Floor 9" in Label2. The ZiJi marker is inactive for Ann and active on the second row, so the player's own entry is highlighted and nobody else's is. The "Floor 9" text is a format guess on my part. If the view formats it differently, that line needs to follow the real format, not the other way round.

Edge cases I'm deliberately leaving out: sweeping with no resets left, an empty friend list, and later pages. They're worth separate tests, but they would widen these two beyond one flow each.

Nothing else needs to change. These tests only use paths and helpers the file already relies on. The child names are Tabel and BackBtn1 as the prefab has them, even though the spelling looks odd, because Find must match exactly.